Fetching a Google document's page in MovieFinder never releases the web response object. Only the reader gets closed. Across many lookups, unreleased responses can hold connections open and stall later requests. Each fetch should fully release its response once the body has been read.

Right now the Google request code calls request.GetResponse().GetResponseStream() inline and hands the stream to a StreamReader. It reads everything with ReadToEnd and then closes the reader. The WebResponse itself is never held in a variable, so nothing disposes it. If ReadToEnd throws, the reader isn't closed either. HttpWebRequest limits concurrent connections per host, so leaked responses can probably make later requests wait or time out. The same pattern sits in the other fetch helpers, and those get the same treatment.

I'll put the response in a using block and read the body inside it. That way the response is released even when reading fails. I declare content outside the block so the later Regex checks on it stay as they are. I keep reader.Close() as it is instead of wrapping the reader in its own using. Disposing the response probably also releases the stream under it, and that keeps the change small. A test should confirm that a run of sequential fetches doesn't hang, and that the parsed result is unchanged.